The C# scripts indent with tabs, unlike the rest of the codebase and the editor settings most of us use. Mixed indentation makes diffs noisy and alignment inconsistent across editors. Convert these files to four-space indentation with no change in behaviour.

The ISnake interface and the classes around it (SnakePlayer, the AI Player, AdsManager) indent every level with a tab. The interface itself is small: the doc comment on isRemote, then Init, OnDie, OnTrigger with its default orbFactor of 0, and ChangeMovementState. Nothing is wrong with what these members do. The only problem is whitespace that renders differently depending on each editor's tab width, and it clutters future diffs when someone's editor mixes styles.

I'm converting every leading tab to four spaces and leaving tokens, signatures, comments and blank lines alone. Reformatting only this interface would leave the project inconsistent, so I'm doing the same to the other scripts in the same pass. Nested blocks like the namespaced classes then end up with eight and twelve spaces, and no tab should remain anywhere. There is nothing to test in behaviour. A clean compile and a whitespace-insensitive comparison showing no token changes are enough.